Three related faults affect the ship component "ex" boost data. The interface throws when two components share the same componentName while it builds the lookup dictionary. The periodic ex broadcast can stop firing once the period counter passes its wait value. And the boost strength line goes out tagged as "d" when it should be "s". Loading should tolerate duplicate names, the broadcast should keep firing, and strength should carry the correct tag.

Right now the component lookup is filled with Dictionary.Add. A duplicate componentName in componentList makes it throw, so the whole setup fails partway through. I'll switch to indexer assignment so a later entry with the same name just replaces the earlier one. That seems acceptable because the lookup is keyed by name anyway, and the log line still records each component. For the ex timer, periodEx is checked against exWait with ==. exWait can be recomputed, for example as TenSecondPeriods/2.0f, so if it shrinks below a count periodEx has already passed, the equality never holds again and BuildExString is never sent. Testing with >= fixes that and still resets periodEx to 0.

In BuildExString the strength entry uses the "d" tag while range uses "r" and cooldown uses "c". I'm changing it to "s". Whatever parses these lines has to expect "s", so the receiving side probably needs a check. Tests should cover three things: duplicate names load without throwing, a lowered exWait still triggers the send, and the strength line carries "|s|".